Calling ConsumeSourceMaterialAsync a second time for the same packaging order deducts the source material from stock a second time. A retry, double click or repeated call for an in-progress order should consume the source only once: the second call should be refused with an error, and the lot quantity should stay as it was after the first consumption.

Today ConsumeSourceMaterialAsync checks only that the order is in an allowed status, then calls KaynakTuketAsync with the actual source quantity, or the planned one when no actual quantity is entered. Nothing records that consumption already happened. The current comment even says a re-run consumes the recorded amount, so every call deducts again. The order stays InProgress after consuming, so the status check does not stop a repeat. I could add a flag on the order, but the consumption already writes InventoryTransaction rows. I will query for an existing ProductionConsumption transaction with ReferenceType "PackagingOrder", the order's id and its SourceProductId, and return a failure such as "Bu emir icin kaynak tuketimi zaten yapilmis." That needs no schema change. I will also drop the re-run wording from the comment.

The test creates an InProgress order for 10 kg of the source product from the main warehouse and calls consume twice. The first call must succeed, the second must fail, and the source lot must show 90 available, which proves only one deduction took place.